Column keys for process drill-downs and weight columns use enum members that no longer match the current DrillDownKind and AggregationKind vocabulary. Other node code already uses swimlane group, process step, process transition and sum, so these column keys fall out of step.

Process drill-downs should map to a column keyed by process ID, and weight columns should use the standard aggregation, so that columns line up with the rest of the query code.

The switch that builds a ColumnKey from a drill-down key sends Dimension to a dimension column. It sends Process, ProcessSalesTransactionCount and ProcessTimeDimension to a column keyed only by processId. ProcessFilterDefinition additionally carries its filter definition ID. Elsewhere in the node code the process-linked kinds are now SwimlaneGroup, ProcessFilterDefinition, ProcessStep and ProcessTransition. So the three process-only cases here should be SwimlaneGroup, ProcessStep and ProcessTransition, and ProcessFilterDefinition keeps its own branch. WeightFrom builds its key with AggregationKind.Weight. It should use AggregationKind.Sum instead, which probably matches how weight values are aggregated elsewhere.

I am changing labels, not behaviour, so I keep the switch's return shapes as they are. Kinds that fall outside these cases go to whatever branch follows, which I still need to check. A test should confirm that each of the three process kinds gives a processId-only column. It should also check that ProcessFilterDefinition keeps its filter ID and that WeightFrom returns a Sum key for the given dimension.